The wrapper conversion helpers cast the managed interface to IImplementable before reading Implementation, although the interface probably already exposes that member. This clutters many wrappers. Simplify these conversions while keeping results identical, including null handling and cast failures.

Right now __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the managed IIDropPackageClipFmt to IImplementable, reads Implementation, casts that to IUnmanagedContainerIDropPackageClipFmt and calls unmanagedIDropPackageClipFmt(). The same pattern recurs in many wrappers, such as Light, ExclList, IView and OpQueue, sometimes spelled Autodesk.Max.IImplementable. Since these managed interfaces probably inherit from IImplementable, the inner cast adds nothing. I plan to read managed.Implementation directly and keep the cast to the container interface.

The null check stays the same. An Implementation that is not a container still throws on the cast, which the comment documents. I won't add helpers or change the exception behavior. The compiler tells me if any interface lacks Implementation, and those spots need a look. A test should check three cases: null gives a null pointer, a wrapped object gives back its own pointer, and a foreign implementation still throws InvalidCastException.